The Toolbox section never appears in the main window. Its registration line is still commented out, waiting on the "[toolbox]" join, so users cannot reach any of the toolbox jobs. Enable the Toolbox section in the main navigation so the tools are usable.

Right now MainForm leaves every later section registration commented out with a "joins with [...]" marker, and that includes AddSectionSafe("Toolbox", () => new ToolboxControl()). The ToolboxControl work is now ready. The telemetry stream is picked by probing for a gpmd tag instead of hardcoding index 0. Long exposure uses tmix. Loudness parsing matches lines ending in "Summary:". The cards get minimum sizes as workarounds for Mono layout. So the section can be switched on. I'm turning on only the Toolbox line and leaving the other markers alone, because those sections probably still depend on joins that haven't landed.

I'm using AddSectionSafe and keeping the lazy factory, like the other entries, so a failure in building the control probably gets contained rather than crashing the form. I should check that the section key "Toolbox" matches whatever the navigation or sidebar expects. A test should confirm that the Toolbox section is registered, that it builds without throwing, and that it appears in order between its neighbours.